Two problems in the customer (Khachhang) data layer. First, any customer id above 32767 makes every query built from a Khachhang fail with an overflow, so larger customer tables break. Second, a failed username/password lookup hands back the caller's own object, password included, instead of an empty record. Customer ids should take the full int range, and a lookup that finds nothing should return an empty customer.

Addparamkhachhang passes Makhachhang through Convert.ToInt16. As its own comment warns, that throws OverflowException above 32767. So once customer ids pass that value, no Khachhang can be bound as a parameter. I'll switch just that field to Convert.ToInt32. ParentID, age, status, role and points keep Convert.ToInt16, so I'll narrow the comment to say parent ids rather than ids. I'm not widening every field; whether the stored procedure's @Makhachhang is declared int, and whether other columns need the same treatment, still needs a look in the database.

Getkhachhang_byusername_password reuses the incoming kh as its result variable. If the reader returns no rows, the loop never assigns it, and the input object, password included, comes back. Resetting kh to a new Khachhang just before the read loop fixes that. The parameters were already bound, so nothing depends on the old reference afterwards. The summary comment will change to match. Tests should cover an id such as 40000 binding without an exception and a wrong password returning an empty record with no password.